The programming dialog throws a NullReferenceException when a device is chosen or typed while the target tool combo box has no tool selected, for example with no tools connected. The dialog should tolerate an empty target selection and simply skip the tool-specific handling instead of crashing.

In two places the code takes comboTargets.SelectedItem, casts it with "as TargetItem", and reads .Tool straight away. When nothing is selected, or the item is not a TargetItem, the cast yields null and dereferencing it throws. The first place already checks whether selectedTarget is null before using it, so getting a null there is expected. The second, the deviceName handler, goes further: it calls selectedTool.ToolSdk.GetSingleDevice when the name is "*", so a missing tool crashes there as well.

The fix is to guard the cast. I use a conditional that yields a null tool, not an early return, so the rest of each method still runs without a tool. In the "*" branch I add a null check on selectedTool inside the condition. With no tool, "*" stays unresolved and falls through to the following code, which still needs a look. Tests should cover an empty target selection, both with a normal device name and with "*".